When several messages are sent back to back over the named pipe, some arrive wrong or not at all: a later send can overwrite the data of an earlier one before its worker thread has sent it. Each call should deliver exactly its own payload. Stopping should also release the pipe server fully.

Right now Send stores its argument in the shared field _sendData and then starts a new background thread running PipeClient, which probably reads that field when it writes to the pipe. If two sends happen close together, the second one overwrites _sendData before the first thread reads it. The first message gets lost and the second is sent twice, and both client threads may also try to use the pipe at the same moment. My fix is to capture the argument in a local variable and give the thread a lambda. Inside a lock on a new private object, the lambda sets _sendData and then calls PipeClient. Sends become serialized, and each one uses its own data. I keep PipeClient's signature as it is, so I don't have to rework how it reads the field.

The order in which queued sends run is still not guaranteed; the lock only makes sure they don't interleave. In the stop routine, the code aborts pipeServerThread and sets it to null, but it leaves namedPipeServerStream open. I'll dispose it and null it there as well, so a restart can probably create the pipe again. A test should fire many Sends quickly and check that every distinct payload arrives exactly once. It should also check that stopping and then restarting the server works.